On the "Счет-фактура по приходу" (invoice by receipt) form, the Договор link opens the contract picker, but it does not offer the supply contracts that the receipts are actually made against. The user cannot attach the right contract to the invoice document. The picker should list those supply contracts, and choosing one should set it as the document's contract without errors. This matters because an invoice for a receipt has to point at the supply agreement behind it. A regression test should show that a supplier's supply contract can be found and picked from this form.

In the ContractType enum, External is an ordinary implicit member placed between Доходные and Flowers. So it gets its own numeric value, which is probably not a type that any real contract row has. Поставки is already aliased to caInvoices, the supply/invoice category. The invoice-by-receipt form probably asks the contract picker for contracts of the External kind. If so, that explains the empty or wrong list: it filters on a category that supply contracts never belong to. The smallest fix is to make External an alias of caInvoices, like Поставки. Then every caller that asks for External contracts gets the supply contracts, and I don't have to change the form's call or add a new filter path.

Moving External out of the implicit sequence has a side effect I need to check. If Flowers, Purchases, Customer and the members after them have no explicit values, each one shifts down by one. I have to look at whether any of those numbers are stored in the database or compared to literals somewhere else. I also need to look at which other code uses ContractType.External, because it now means the same as Поставки.

The test should drive the real flow. The picker checks per-type rights, so the test first sets the role. It then merges a rights definition that grants a select right for every client type and a right for every contract type, so that permissions do not hide the row. Next it inserts a supplier client and a contract with contType 30, which I expect is the caInvoices category; I should confirm that. It builds frmExternalByInvoice with an ExternalDocuments of Type 0 injected into _c_doc. When frmSelectContract opens, the test searches by the contract id, expects exactly one grid row, and selects it. After clicking the Договор link, the test should assert that no dialog errors were collected and that d.Contract equals the new contract's id.